Casts that do nothing are scattered through the client managers and UI scripts. Examples are `(uint)` wrapped around every event ID passed to the root event dispatcher, `(int)` on values handed to table `FindRecord` lookups, `(short)` on small literal task IDs, and `(long)` on server-time arithmetic. They clutter the code, hide the casts that really narrow or change meaning, and set off redundant-cast warnings in the IDE. I want them gone across the alarm manager and related files. Behaviour must stay exactly the same, including how the alarm countdown clamps negative time to zero.

In the alarm manager, every call to `FGameRoot.rootEventDispatcher.FireSynchorEvent` wraps its `FEventDefine` constant in `(uint)`. Test data sets `nID = (short)1001`. Task configs are looked up with `alarmTaskCfg.FindRecord((int)net.nID)` and `FindRecord((int)task.nID)`. The remaining-time calculation casts both `NowServerTime` and `getLeftSvrTime` to `long`. The other managers and UI scripts I am touching have the same pattern. The code works, but most of these casts are no-ops, and they make the casts that matter harder to spot.

For the event IDs, I am relying on `FEventDefine` members already being `uint`-typed constants. The dispatcher methods take `uint`, and `OnFireEvent` switches on a `uint key` with `case FEventDefine.FES_EXECUTE_SHARE_CB`. That case label only compiles without a cast if the member is a constant implicitly convertible to `uint`, so the cast-free form probably depends on how `FEventDefine` is declared. I need to confirm that declaration before trusting the rest. If it were an enum, none of these sites would compile without casts, and the right move would be to leave them alone.

Most of the other removals follow standard implicit conversions. Assigning the literal 1001 to a `short` field is fine because it is a constant in range. Passing a `short` `nID` where `FindRecord` expects an `int` widens implicitly. In the login code, `wFlag |= 0x01` on a `ushort` compiles because compound assignment handles in-range constants. I am deliberately keeping casts that really narrow or convert between distinct types, such as `(byte)PayReqType.E_PRT_AD_PLAYER`. That is the line between noise and meaning. I am not blanket-stripping every cast in the files.

The time arithmetic needs the most care. The comment above `tmpTime` says the subtraction is done in `long` so that elapsed time larger than the remaining time gives a negative value, which the following `tmpTime <= 0` check clamps to 0, instead of wrapping as an unsigned value. I drop only the cast on `NowServerTime` and keep `(long)getLeftSvrTime`. With one operand `long`, the subtraction is done in `long` whether `NowServerTime` is `uint` or `long`, so the clamping behaviour holds. Removing both casts would risk an unsigned wraparound if both were `uint`. The login comparison of `NowServerTime` against `MaxChlgVSSignupEndTime` likewise keeps its meaning through normal numeric promotion.

This is a sweep, so the same cleanup lands in the login manager, level info, competition grade-up popup and further files. Where the argument already matches or widens implicitly to the parameter type, that covers event IDs, `FindRecord` arguments, `HasScoreRecord`, `GetStarNumInLevel`, `CheckIsDiamondEnough`, the popup `Show` calls and `construct`. Each of those needs a quick check that no overload exists that the cast was selecting. Dropping a cast could silently move a call onto a different overload, and that is the one way this cleanup could change behaviour.

Nothing here should change behaviour, so the main check is a clean compile and a before/after comparison. For tests, I would pin down the alarm countdown. When the elapsed server time exceeds the stored remaining time, the computed remaining time must be 0, not a large wrapped value. When elapsed time is smaller, the value should be the plain difference. I would also confirm that firing `ON_ALARM_INFO_CHANGE`, `ON_ALARM_ACCEPT`, `ON_ALARM_SELF_FIN` and `ON_ALARM_RANK_CHANGE` still reaches listeners registered under the same keys. Finally, a task looked up by its `nID` should still resolve to the same config record.